When the subscription consumer view loads and fetching subscriptions fails, the user just sees an empty list with no indication anything went wrong. The failure should be reported to the user with the reason, so an empty list isn't mistaken for having no subscriptions.

The view model kicks off a Task.Run that awaits Global.Session.GetSubscriptions and then, through Application.Current.Dispatcher.BeginInvoke, adds a SubscriptionItemViewModel per subscription to m_Subscriptions. Nothing awaits or observes that task, so if GetSubscriptions throws, the exception is swallowed by the unobserved task and the collection simply stays empty. That is indistinguishable from a user with zero subscriptions.

I'll wrap the body of the task in a try/catch instead of attaching a continuation or awaiting the task from the constructor, since the constructor can't await and a catch inside the lambda keeps the existing structure intact. On failure I marshal back to the UI thread with the same dispatcher pattern and show RadWindow.Alert with the exception message prefixed by "Unable to load subscriptions: ". The alert must go through the dispatcher because the catch runs on a pool thread. A test should make GetSubscriptions throw and confirm an alert is raised and the collection remains empty, and that the success path still populates the list.